Some module instance settings screens cannot fill their choice lists, because the service layer has no way to return two kinds of data. One is a site's review types in their configured order. The other is the sections of the template articles behind a page, meaning the templates its article types use on that page. Without these, admins cannot pick a review type or a template section when configuring those modules, and the settings cannot be saved and shown again. Both lookups are wanted, returning results in a stable, predictable order.

The service already fetches an article's sections with a query on article_section filtered by article_id. It maps each row to an ArticleSection through an inline lambda that reads article_section_id, article_id, section_title and sort_order. Review types already have a ReviewTypeColumns select and a ReadReviewType mapper, but nothing returns them for a whole site. The settings screens for the J07 module instances need both lists, so I am adding a region for them next to the existing article-author code.

For review types, I reuse ReviewTypeColumns and ReadReviewType and filter on site_id. The ordering is sort_order, then review_type_name, then review_type_id, so that ties on sort order still come back in the same order every time. For template sections, I join article_section to article_type_template on template_id = article_id. I keep only rows whose page_id matches and where enabled is true. Results are ordered by article_type_template_id, then the section's sort_order and id, so sections stay grouped by template. A page whose templates are disabled, or that has none, simply yields an empty collection. If two enabled templates on the page point at the same template article, probably that article's sections come back once per template. That is worth a look, but it matches "per template" semantics.

The new query would need the same row mapping as the existing per-article one. I am pulling the lambda out into a private static ReadArticleSection and using it in both places, so the column list cannot drift between them. Tests should check that only the given site's review types come back and in sort order. They should also check that a disabled template contributes no sections, and that sections keep their order within each template.